The tracing class is hard to read. Its second log queue, the one that holds per-key "special" entries bound for separate files, has a name that says nothing about what it holds. The two static XML objects used to escape text have names that are just as cryptic. The write loops also assign placeholder values just before they dequeue, which makes the code look like the empty values matter. I want the names to say what each thing is for and the pointless assignments gone, with no change in behaviour. Separately, a "loga" typo in the config documentation should read "log".

Right now the tracing class keeps two static queues. `_q` holds plain lines. `_q2` holds `StringString` pairs, where the key is a log file name built from a key, plus an optional thread-name suffix when `ThreadsInFiles` is set. The value is the formatted text. The background loop wakes every 1000 ms and, unless `_emptyConfig` is set, drains `_q` through `WriteQ` and `_q2` through `WriteSpecialQ`. The shutdown path does the same last flush. Escaping goes through `Escape`, which locks a static `XmlDocument` `_xd`, lazily creates an element `_xl`, sets its `InnerText` and returns its `InnerXml`. None of these names tell a reader what the object is for, and `_q` next to `_q2` reads like two versions of the same thing.

The fix is a plain rename. The queue gets a name that says it carries special-file entries, and the XML pair gets names tied to escaping. I'll update every reference: the declaration, the enqueue under its lock in the special-log method, the drain loop and its lock in `WriteSpecialQ`, and the count checks in the background loop and the shutdown path. I could go further, with a concurrent queue or a separate writer class, but that changes behaviour and locking. That isn't what this is about, so the structure and lock order stay exactly as they are. The element tag string "xl" can stay too. It doesn't appear in `InnerXml`, so it has no effect on the output.

While I'm in those loops, two assignments are dead. `WriteQ` sets `line` to `string.Empty`, and `WriteSpecialQ` builds a `StringString` of empty strings, and in both cases the very next statement overwrites the value inside the lock with `Dequeue()`. A lock body always runs, so both variables are still definitely assigned before they are used. I still need to check whether the catch in `WriteSpecialQ` reads `entry`. If it does, the compiler's definite-assignment rules will reject the removal, and I'd keep that initializer.

These are private statics, so nothing outside the class should depend on the names. It's still worth a quick search for reflection or partial-class references before calling it done. The config class only needs its doc comment typo fixed, and no property names or defaults change there.

A test should pin the behaviour the rename must keep. `Escape` should still turn `<`, `>` and `&` into entities and leave plain text alone. A special log call should still enqueue an entry and report success, and it should end up in the file named after the key, with the thread suffix when `ThreadsInFiles` is on. A shutdown with pending entries in both queues should still flush both.